When a customer's walk range is set to zero on an axis, the random target code should keep the customer on the target for that axis. It should not fail. In the test host, a mistyped wait command such as "wait 1s" should be reported as an unknown command, and the script should keep running instead of throwing. Both behaviours need test coverage.

SetTarget currently calls m_rand.Next(1, (int)Round(range)). With a range of 0 that asks for a value between 1 and 0. This is probably an out-of-range call, and the move fails instead of keeping the axis on the target. My fix is to round the range to an int first and use 0 when it is below 1. The random sign flip can stay as it is, because negating 0 does nothing. The host parses numbers with float.Parse, so "wait 1s" throws. I'm changing Num to a TryParse that returns a bool. A wait whose argument doesn't parse then drops through to the unknown-command branch. Drag switches to the same helper, so its second coordinate is checked too.

The test extends the shop walk case. It sets m_moveToRangeEvs[0].m_range.y to 0 on Customer's ShopMoveToRange and runs "send Hand ev_walk", "wait 1s", "wait 1.1". It then checks three things: the "unknown command: wait 1s" output, the ev_walked event, and that y ends at -120; ShopMoveToRange is in Dravatia.BabyCareDay, which means the test needs that using.